The resource test that checks the MainForm icon strip paints only a bitmap as big as PictureBox1. When the font scales the box smaller, the lowest icons at fixed points fall outside the bitmap, and the test fails or reads out of range. It should check every icon whatever the scaling.

The test starts MainForm and reads the private containercolor. It then makes a bitmap the size of PictureBox1 and calls PictureBox1_Paint into it. After that it samples column 28 at y + 8 for a list of y values, the last being 648, so the lowest sample is 656. The icons are drawn at fixed coordinates, while the box height follows font scaling. If the box comes out shorter than the lowest sample row, GetPixel goes past the bitmap's bottom edge. That test failure reflects the DPI or font of the machine running it, not a real bug.

I keep the painting and the sampled points as they are. I only make the bitmap height the larger of the box height and 680. That leaves room below the lowest icon, which reaches down to about y 664, and a larger box still keeps its full size. The clip rectangle passed in is still ClientRectangle. I'm assuming the paint handler draws at those fixed points no matter the clip, which I should check. I'll add a comment explaining the minimum height, so no one shrinks it back later.